The emblem item-create module no longer builds against the reshaped shared UI API. It still reaches the locale text manager through the `Common.` qualifier. Its unit-limit confirmation still asks for the `YesNo` and `OkOnly` presets. Neighbouring modules already use the unqualified `LocaleTextManager` and the current preset names such as `SimpleMessage`. This module should follow the same conventions so the project compiles. The behaviour must stay the same: the same button, term and count texts for normal and exchange recipes, and the same two-way or message-only unit-limit popup.

Today the module builds its create button, term title and count title texts from `Singleton<Common.LocaleTextManager>`. It picks a locale key based on whether `itemCreate.recipe.IsNormal()`. When the user hits the unit limit, it checks `UserData.OwnUser.CanExpandMaxUnit()`. If the limit can be expanded, it shows a `YesNo` preset; if not, an `OkOnly` preset. In both cases it sets the note, enables `CloseDisp`, and uses `IsOk()` in the close callback to go on to `ShowUnitExendPopup()`.

The shared popup and locale code has been reorganised. Other modules now call `LocaleTextManager` without the `Common.` prefix. They use `ConfirmPopup.PresetKey.SimpleMessage`, check `ConfirmResult.Yes` instead of `OK`, and pass `title:` rather than `region:` to `AddPopup`. This file still uses the old spellings, so it breaks the build. The fix is to rename references only, not to change logic. I drop the `Common.` qualifier on all five locale lookups. I map `YesNo` to `SimpleConfirm` and `OkOnly` to `SimpleMessage`. I could add a using-alias for the old namespace, but that would keep two spellings alive while the rest of the codebase has moved on.

The preset mapping is the part to watch. The comment says only OK is offered when the limit can't be expanded, and that `IsOk` still leads to the expand flow. So the message-only preset has to report OK when it closes, and the two-button preset has to report OK for its affirmative button. I should check that `SimpleConfirm` and `SimpleMessage` really have those button layouts and results, because the popup's purpose depends on it. This file's `AddPopup` call passes the title positionally, so the parameter rename should not affect it. I still need to confirm the positional order of the new signature.

Other leftover uses of the old `Common.` prefix, old preset names, `ConfirmResult.OK` or `region:` arguments elsewhere probably need the same treatment. A test should check three things. First, normal and exchange recipes still resolve the expected locale keys. Second, the unit-max popup offers two choices only when `CanExpandMaxUnit()` is true. Third, confirming still opens the unit-extend popup in both cases.